Across the MyDac sources, the nested factory classes wrap every object they create in a cast to the type being constructed, e.g. `(Devart.MyDac.TMySqlVioPipe) (new Devart.MyDac.TMySqlVioPipe(...))`. The casts do nothing and make the code noisy. I want them gone throughout while keeping behaviour exactly the same.

In the nested class kv, the static constructor assigns agy with a cast to kv around `new kv()`. The factory method __n44d8890f883820620ec58307(hostname, port, unix_socket) casts a freshly built TMySqlVioPipe to TMySqlVioPipe and then stores it in an object-typed Result. A `new` expression already has exactly the constructed type, so the cast is an identity conversion. That means dropping it cannot change overload resolution, boxing or the type of the result. The same redundancy shows up in the sibling factories for EMyError, EMySqlException, TMySqlResultSet and the connection pool classes, so I will do the whole set in one consistent pass.

The only spots that need care are upcasts to a base type, such as assigning a TMyConnectionPoolManager to a field typed as TCRConnectionPoolManager. An implicit reference conversion handles those, so removing the cast is fine there too. I will keep the RunClassConstructor calls and the Result-then-return shape as they are. There is no behaviour to test here. A clean build should be enough.